The tablet's web client can't do everything its callers expect of it. Callers read the tablet's host name or IP address, but the client does not expose it. They also pass a fourth flag to the usual send-command call, which the client does not accept. Most importantly, they can't fetch the device metadata from the tablet's metadata.cgi as a raw stream. That reply can be XML or image bytes, so it has to come back as a stream with its content type, a timeout and an error code. The callers need all three to build and to talk to the tablet.

Today the client stores the tablet address in the private field _host and exposes only the Host-related members it already has. All replies go through SendCommand(cmd, cmdDataCollection, auth), which parses the reply into an XmlDocument. That approach fails for metadata.cgi, whose reply may be an image rather than XML. I therefore need a separate path that hands back the response stream untouched, with its content type, and leaves closing it to the caller. The public address can be a thin read-only getter over _host. The four-argument SendCommand only forwards to the three-argument one, because this client has no use for the last flag.

For the stream call, I don't want to stretch SendCommand's command dispatch or its XML handling. The device-side WebRequester already has SendStreamGetRequest, which takes the cookie manager, a timeout, a content-type out parameter and an error id, so I reuse it with _cookieManager and ConnectionTimeout. The session cookie from login should then ride along. What its boolean second argument controls still needs a look. Only GetDeviceMetaData is valid here. Any other command is logged and returns null with errorId set to 6000, which probably matches the unknown-command code SendCommand uses. I build the URI as the scheme chosen by _useSSL, then _host, then "metadata.cgi". That relies on _host ending in a slash, as the loopback host in the tests does. When the stream comes back null, I log the error text.

A test against a fake HttpListener tablet should pin down several things. The request should be a GET on /metadata.cgi with the parameters from cmdDataCollection in the query. The dtmauth cookie from an earlier login should be sent. The returned content type and body should come through. A 404 should give back null, and a non-metadata command should give null and error 6000 without any request being made.